The detail page for a gua record does nothing useful yet. Opening a record from a list shows no chart and no replies. The opener's unread flag is never cleared. The reply box cannot send anything. The conversation does not update when the diviner answers through the hub.

The page should open from a route that carries the record id and who is opening it (the asker or the diviner), then load the chart and the replies and mark the record read for that side. It should send replies. When the asker has no free ask left, the app should take payment first and send the question only after the payment completes.

Today the page class only builds the chat message template, where the "Who" converters pick between the received and sent layouts. It has no constructor that sets a binding context and no way to receive the record id or the opener's role. Nothing loads the chart or the replies, and the send button has no handler. The controls the XAML probably already names (ReplyList, txtReply, chart) are not wired to anything.

The page is reached through Shell navigation, so the record id and the role arrive as query values, one property at a time, in an order I can't rely on. I'll give the page ItemId and AdminId properties that write through to a GuDetailViewModel. Each setter calls a single Load, and Load returns early while either value is still negative. This depends on the view model starting both at a negative value, which I still need to confirm or add there. Once both values are set, Load builds the chart with GuaChart.Create from DataStore.GetItemAsync and loads the replies through ExecuteLoadItemsCommand. It then calls uPRead with the id and AdminId, so only the opener's own read flag changes. Putting everything in one guarded method is simpler than tracking which setter ran last.

For sending, GuaDataStore.AddReplyguaAsync already reports its outcome: a reply id, 0 when the reply is not allowed, and -1 when the ask must be paid for first. On -1 I'll fetch the order with GetPayOrderAsync and hand it to the platform IAlipayService. The Android head reports the result through a MessagingCenter "Payed" message carrying a dictionary, so I'll wrap that in a TaskCompletionSource. The handler unsubscribes itself, which keeps subscribers from piling up across sends. I could change IAlipayService to return the status directly instead, but that would mean reworking the Android side as well. Only a resultStatus of "9000" continues. Any other value shows a ShowMsg popup and stops. After a completed payment I'll call the same add again, passing the order's out_trade_no.

When the reply succeeds, the page clears the text box and raises App.OnNumChanged and App.OnChangeAskChanged so the lists and counters refresh. An empty text box sends nothing. A result of 0 leaves the typed text in place. The page also subscribes to App.ChangeNum so the replies reload whenever App.ReceiveMessage fires for a hub message.

Other pieces need to change too. GuDetailViewModel needs ItemId, AdminId, ExecuteLoadItemsCommand taking an id, and uPRead. The route needs query attributes for both values. The Android head must implement PayAsync and send "Payed" with a resultStatus entry. Tests should pin down the following:
- Load does nothing until both values are set.
- A positive result clears the box and raises both events.
- A non-9000 payment status shows the message and never makes the second add call.
- A 9000 status sends the order's trade number with the retried reply.